Several forms still use the designer's default control names. The new-curve dialog's rock-type drop-down is called comboBox1, and the Rate, Statistics and Roundness windows each have a list view called listView1. Code that fills or reads these controls is hard to follow, and it is easy to mix up which control is meant. Each control should get a name that says what it holds. Layout, tab order and behaviour must stay exactly the same, so users see no difference.

In the new-curve dialog, InitializeComponent creates a ComboBox named comboBox1. It is set to the DropDownList style at 76,48 with size 170×21 and TabIndex 9, and it sits next to lblCurveType. Its doc comment already says it lists rock names and allows no free text. The field is protected, not private, so derived forms can use it. The other controls here already have descriptive names: txbCurveName, btnNewCurve, btnCancel. The combo box is the one left with a default name. The Rate, Statistics and Roundness forms have the same problem with listView1.

I'll rename the combo box to cbRockType. That follows the cb prefix already used for cbValue in Statistics, and it names what the list holds, rock types, rather than lblCurveType's label text. The list views become lvRate, lvStatistics and lvRoundness, after their forms. I'll rename the field, every this.X use in InitializeComponent, the section comment, the Controls.Add call and the Name string together. Setting the Name string as well keeps the runtime name in step with the field. I'll leave every other property untouched: location, size, tab index, view mode, column list and drop-down style.

Because the combo box is protected, any subclass that uses it will stop compiling until it is updated. The handwritten partial classes that fill or read these controls probably use the old names as well, so all of those need a search-and-fix. I also need to check for lookups by the string name, such as Controls.Find("comboBox1") or "listView1". The compiler would not catch those. I should also check any .resx entries keyed by the old names. A clean build is the main check. After that, a quick test should open the new-curve dialog and confirm that it still lists rock types and returns the chosen one. It should also confirm that the Rate, Statistics and Roundness windows still fill their list views.